The tech tree editor tests drive the editor by calling its handler methods directly. That covers the file menu's New and Load, the item panel's move up, move down and delete, the tech picker's select, and Back with the unsaved-changes confirm. Because of this, the tests would still pass if a button in the test scene were never wired to its action. I want these flows exercised the way a user reaches them, by pressing the named buttons in the editor scene. That way a missing or miswired button shows up as a failing test rather than going unnoticed.

Today the tests reach most actions by invoking handlers on the controllers: `fileManagerController.newHandler()` and `loadHandler()`, `formPanelController.reorder(±1)` and `deleteClick()`, `manager.backToHome()`, `backConfirmModal.confirm()`, and `selectTechButtonHandler()` on the tech field. A few paths already go through the scene, such as `press(manager, "Submit")` in the load helper and `click(...)` on tree items. So the test file already has a press-by-name habit, but only for buttons the scene actually builds. In the test scene, the file controller's Save and Save As are wired through `onClick`. New, Load, the reorder and delete actions, Back, and the modal's confirm and cancel have no buttons at all. The tests can only call the methods, which proves the methods work but not that anything a user touches leads to them.

The fix is in two halves. First, the scene setup gains named buttons through `SceneKit.button`. These are New and Load under the file manager. Move Up, Move Down and Delete go under the form panel; the reorder buttons need small lambdas passing -1 and 1. Confirm and Cancel go under the back-confirm modal, and Back goes under the manager. I also want a select button on the item field template inside `formReferences`. That template is cloned per field, so the button travels with each clone. It binds by method name, `selectTechButtonHandler`, presumably so the listener resolves on the clone rather than on the template. I should check that `SceneKit.button` supports that overload.

Second, the tests switch to pressing by name through the existing `press` helper. The tech field is the exception. Several fields could exist, so I get its own `Button` with `GetComponentInChildren<Button>()` and invoke `onClick`. A name lookup from the manager root could hit the wrong clone.

I considered the narrower option of wiring only the buttons the tests need. But a Cancel on the modal costs nothing and mirrors Confirm, so I add it too, even though no test presses it yet. Another option was keeping direct calls and asserting listener counts. That checks wiring indirectly and reads worse than a press.

Name uniqueness is the edge case to watch. `press` presumably searches under the manager, so "ConfirmButton", "BackButton", "MoveUpButton" and the rest must not collide with existing names. "Submit" and "Cancel" in the load box are distinct from "CancelButton". The assertions themselves stay as they are. After New, the state is dirty and the items are empty. The order after the reorders is frigate, lightlaser, shieldbooster, railgun, then the empty one, carrier and heavycannon. Back with no edits returns to the launcher. Back with edits opens the modal, and Confirm leaves the editor. Delete followed by a step leaves no current editor and removes the UI item. If any button a test presses is unwired, one of these now fails.